Once the last allowed round of a battle is over, the scene still schedules a new round instead of ending the fight. A battle with a round limit should stop past that limit, with no turn starting in the extra round, and report failure.

Today OnRoundChanged schedules a zero-delay timer. When it fires and battleManager is still there, it calls battleManager.StartNextRound(). That happens even when BattleManager.CurrentRound is already past BattleManager.MaxRound. So the scene keeps pushing rounds forward, and the round-limit failure probably never fires through normal play, only when a test drives StartNextTurn by hand. I don't want to add a second end-of-battle path in the scene. Instead, when CurrentRound > MaxRound, I call battleManager.StartNextTurn(null), whose state check already ends the battle, and I keep StartNextRound for every other case. I'll also fix the summary comment to match.

Playback stays as it is, because the recording starts the turns there. The test should boot a real player, set maxBout to 1 and step the frames. It should check that every actor acts in round 1, that no actor starts in round 2, and that BattleFailed is reported in round 2.